When a doorway is cut into a wall, the opening shows as a bare hole. It has no sill at the bottom and no head at the top, so you can see straight through the wall's thickness. Every doorway should get a casing: a sill at the bottom of the opening and a head at its top, each as long as the opening and as deep as the wall. The casing has to stay in step whenever the doorway is moved or resized.

Right now the doorway code rebuilds each affected wall face. It adds the opening polygon, centred on the doorway position and offset by `side`, to `polygon_fr` and then calls `CreateWallFace`. Nothing covers the wall's depth inside that hole. I'll add a step after the faces are rebuilt that makes sure a casing object exists under the current plan, found through `GlobalValue.PlanRoot` and `DataController.PlanId`, at `doorwayBoxsParent/<id>/box`. The first time, it creates the parent containers and two cube primitives named "Buttom" and "Top". On every call after that it only sets their transforms, so moving a doorway never duplicates geometry. The box goes at the doorway's position, rotated to look along `side`. The sill sits at `Distance` and the head at `Distance + Size.Y`. Each piece is `along.magnitude * 2` long, which assumes `along` is the half-length vector that `Opening` uses, 0.02 thick, and `wall.Width` deep.

I'm finding existing objects by path and not keeping references. That way a plan that is reloaded, or one that already has this hierarchy, gets reused. The catch is that the lookup depends on doorway ids being unique under the plan, and on the plan transform existing. Other code puts door boxes on the MD layer, so I should probably check whether these cube colliders get in the way of picking. A test should place a door, move it, and check that exactly one box with two pieces exists at the new height and width.